The case labels in the attribute lookup switches of the DM2ContentIndexing option classes are written inconsistently across the message classes. Some wrap the enum member in parentheses and some add an extra cast to an unqualified AttributeEnum. This makes the classes harder to read, harder to compare, and harder to keep aligned with each other. I want every switch over XmlManagedMsg.AttributeEnum in these classes to name the enum member directly, in one plain form. Behaviour must stay exactly the same: the same attributes for the same enum values, and null for anything else.

In this file every option class (SearchPathOption, SaveToFileOption, SendMailOption, TagItemOption, TagOption, LegalHoldOption, MossAction) has two lookups. One is a per-field switch keyed on a numeric field id, with a nested switch on attributeName. The other is getClassAttribute, which switches on attributeName alone. The case labels are written as parenthesized constants, for example case (XmlManagedMsg.AttributeEnum.cli) or case (XmlManagedMsg.AttributeEnum.XmlRoot). The parentheses do nothing. The label is the same constant enum value without them. They only add noise, and they make these classes look different from siblings that are being brought to the plain form.

The sibling message classes in the same namespace show the wider picture. Some of them cast with (AttributeEnum)XmlManagedMsg.AttributeEnum.X, which relies on an unqualified AttributeEnum name resolving correctly inside MireRel. Others use parentheses the way this file does. The target everywhere is the bare qualified member: case XmlManagedMsg.AttributeEnum.X. That form needs no cast, because attributeName is already declared as XmlManagedMsg.AttributeEnum. Dropping the casts and parentheses removes any dependence on what a short AttributeEnum name happens to bind to, and it gives one form to scan for when comparing classes.

I am choosing the simplest form over other ways of normalizing. One alternative is to keep the parentheses everywhere for uniformity. Another is to add a using alias so the short AttributeEnum name resolves unambiguously. Both keep either redundant syntax or an extra indirection. The fully qualified member is already what the switch subject's type implies, so it reads best. I am also not merging or reordering cases, and I am not turning these switches into dictionaries. That would be a behavioural refactor, and this is meant to be a purely textual normalization.

Some cases need care. The class-level @base label is an escaped keyword, case (XmlManagedMsg.AttributeEnum.@base). With or without parentheses it names the same constant, so it maps to SerializableAttribute either way. I will keep its behaviour identical and make sure whatever I do there still compiles. The col_attr cases return ListAttribute with string literals such as "DM2ContentIndexingMsg.RstSearchItem" and "DM2ContentIndexingMsg.TagOperation". Comments next to them warn that those literals are separate from the property's own ListAttribute. I leave those literals and comments untouched. Changing or reconciling the type names is a separate concern and should not ride along with a formatting cleanup. The default branches also stay as they are.

Other files need the same treatment: the UserCommentInfo and UserCommentInfoList classes, the class with the CITags and ReviewSetTags lists, the IGAppMgrIsDefaultHandlerExists class, and probably more in the same family. Those use different enum member names (XmlElement, List, DataMember, DataContract, Serializable, XmlRootAttribute). I will convert them to the same bare form rather than renaming members. Whether every generator template or hand-written class in the project now follows this form still needs a look.

A test should pin down that the lookups return the same thing as before. For each class, getClassAttribute should return IMWSDataContract for cdf, SerializableAttribute for @base, and an XmlRootAttribute whose element name matches the class, for example "DM2ContentIndexing_SendMailOption" with an empty Namespace and IsNullable false. It should return null for any other value. For the field lookups, the known field ids (5158, 2137716, 5719391, 83233, 3552281, 15845144, 3357570) should return XmlElementAttribute for cli and IMWSDataMember for dm. For 5158 and 3552281, col_attr should return the ListAttribute with the same literal. Unknown attribute names should fall through to the default branch.